The hierarchy GUI classes do not compile. Many public methods on the page class, the thumbnail and thumbnail manager, the joystick, and probably a few others are marked as overrides, but their base classes have no matching virtual method to override. The compiler rejects each one, so the project does not build and nothing in these classes can run. I want these classes to compile again with their current behaviour unchanged. Subclasses must still be able to specialise these methods, and the drag and pointer handlers must keep receiving Unity's event-system callbacks.

Right now many methods on GUIHierarchyPage are declared `override`, including SetLayoutDefault, UpdateAnimatedPivot, UpdateScrollPanelVisibility, GetTransitionDuration, IsShown, SetControl, the graphics-queue methods, ResetScroll, CloseButtonClick, UpdateDrag, the drag handlers and OnHierarchyElementClick. For that to be legal, GUIHierarchyWindow or something above it has to declare each one as virtual or abstract with the same signature. These look like members the page introduces itself, so the compiler has nothing to bind them to and stops with "no suitable method found to override". The same thing happens in GUIHierarchyThumbnailManager, GUIHierarchyThumbnail and GUIHierarchyJoystick.

One option is to add virtual stubs to each base class so the overrides have something to bind to. I don't want that. It would put page-specific concepts such as the controlling tool button, the scroll panel and the graphics queue onto every window, graphic and element, and the bases would end up carrying empty methods that only one subclass uses. Simply deleting the modifier is also wrong: it would compile, but subclasses of the page that specialise these methods would then hide them instead of overriding them, and polymorphic calls would silently go to the wrong implementation. Declaring each one `virtual` makes the method originate in the class that actually owns it. Further subclasses can still override it, and the method bodies do not change.

This has to be done method by method, not as a blanket replacement. Some members in the same class really do override something and must stay `override`. In the page these are UpdatePosition, the parameterless OnDrag, EndContentChange and the Hide that calls base.Hide. If I turned one of those into `virtual`, it would hide the base member and break dispatch from base-typed references. So I only change the members that have no counterpart higher up. That needs a check against GUIHierarchyWindow, GUIHierarchyGraphic, GUIHierarchyElement and GUIHierarchyGraphicFrame for each name and parameter list.

Overloads need care. OnDrag() and OnDrag(object[]) are separate signatures, and only the first appears to exist in the base. The object[] forwarders for OnBeginDrag and OnEndDrag are likewise new overloads next to the PointerEventData versions. The PointerEventData handlers in the page and the joystick, together with OnPointerEnter and OnPointerExit, exist to satisfy the UnityEngine.EventSystems pointer and drag interfaces. A public virtual method implements an interface member implicitly, so Unity's event routing keeps working after the change. For the joystick, I should confirm that GUIHierarchyGraphicFrame does not already declare a virtual OnDrag or OnPointerEnter before I change those.

Outside these classes, I need to find the subclasses that override any of these methods. They currently depend on a chain that does not compile, and once these members become virtual they should bind to the new declaration point. Any caller that reaches them through a base-class reference would not compile, because the base has no such member, so those call sites probably need a typed reference or a cast. I also need to check the other GUI hierarchy classes that are not yet covered for the same mistake.

The main test is that the project builds without errors and without any new "hides inherited member" warnings, since those would mean I turned a genuine override into `virtual`. After that I'd check behaviour that should not change. Page drag and close should still work, and UpdateDrag should still keep the last delta. Thumbnails should still show and hide with their animation clips. Joystick drag and pointer enter and exit should still reach the layout and joystick managers. A subclass override of CloseButtonClick should still be called when it is invoked through a GUIHierarchyPage reference.